When a header export runs with the header operation set to Update, each SET assignment uses the document's field name as the column name. That ignores the configured DB column mapping, so a field mapped to a differently named column fails or lands in the wrong place. Updates should honour the mapping, just as inserts do.

Today the update branch builds keyvalues as the field key k, then "=", then a placeholder. k is the header field name, for example 'Tax'. The BRWEXPHeader profile maps each field to a DBColumnName, and the settings expose that mapping as the EXPHEADER DBCOLUMNNAME dictionary. A field named Tax mapped to AmountTax therefore produces "Tax=@p", which names a column that does not exist. I look up the mapped column through that dictionary instead. Renaming the fields is not an option, because the field name belongs to the document and the column name belongs to the site. The lookup indexes the dictionary by k directly. I still need to check that every exported field gets an entry, including fields whose column has the same name.

In the same export, the GL block checks linekey even though the GL insert writes DBGLItemsKey. I correct that condition to test the DBGLItemsKey setting.

The test adds a Tax→AmountTax mapping and switches the operation to Update. It seeds an EXPORTHEADER row with status POSTED for INV-4711. It then asserts that the single row holds the invoice number, vendor, 17.75 in AmountTax, and status NEW.